Image sync pulls the wrong set of image files. The download step in `SyncWithServer` still decides which images belong to a competition through the club instance stored on each image, plus image-category and entry checks. Competition membership is held in the images-in-competitions table, so images entered in a selected competition can be skipped and images tied only to other competitions can be pulled. The sync should download files for images in the competitions being processed and for images in no competition, once each, and skip files whose local copy is current. The file also has to build against the renamed tracing library.

`DownloadImagesAsync` builds its list by starting from `SierraClubInstances`, joining `Images` on `SierraClubInstanceID`, then joining `ImageFiles`. An image passes the filter when its `SierraClubInstanceID` is in `CompIdsToProcessForImages`, or when that ID compares equal to `Guid.Empty`. On top of that come category rules. Categories 1 and 2 always pass. Category 3 passes only with no `EntryId` or with a matching row in `Entries`. Finally a `let` fetches the first `LocalImages` row for the same ImageId and FileId, and the file is kept when there is none or when `FileDate > li.AlterDate`.

The trouble is where competition membership is read from. `ImagesInCompetitions` links an image to a `CompetitionId`, and the image edit code looks up existing entries through that table. An image can probably appear in several competitions, and a single `SierraClubInstanceID` column cannot say that. I'll select from `ImageFiles` joined to `Images` on `ImageId`. The membership test becomes two `Any` subqueries. One keeps an image that has an `ImagesInCompetitions` row whose `CompetitionId` is in the list. The other keeps an image with no such row at all. This mirrors the old rule that an image with an empty instance ID was always included. I'm not joining to `ImagesInCompetitions`, because that would return one row per membership, and the same file would be listed and downloaded several times. The dedupe loop that compares with `LastImageId`/`LastFileId` stays as it is. I won't rely on it to fix fan-out that the query itself creates.

The category and `Entries` conditions were probably there to approximate membership from the old shape. Once the membership table is read directly, they carry no meaning that I can state, so they go. It still needs a look whether any category-3 image without a membership row was meant to be excluded; after this it would be downloaded. The `!String.IsNullOrEmpty(imf.FileId.ToString())` test goes too. A stringified ID is probably never empty, so it filtered nothing.

For the local-copy check I'm replacing `let`/`FirstOrDefault` with a single `!Any(...)`. A file is skipped when some local row with the same ImageId and FileId has `AlterDate >= FileDate`. With at most one local row per pair, this behaves the same as before, including the equal-date case: the old `FileDate > AlterDate` did not download on equality, and neither does the new form. With several rows, the old code depended on whichever row came first. It also reads more naturally as SQL.

The rest is the rename from the SPI library names to MELRADEX. That covers `MELRADEXEnter`/`MELRADEXExit`, `MELRADEXBase.DeleteFileIfExists` and `FormatByteCount`, the log calls, `MELRADEX_GetDirFromPath`, `MELRADEX_AssertErrAttach`, `MELRADEX_FormalName`, the thrown `MELRADEXException`, and the `LandaRia.MELRADEXBase.DBDateZero` reference. Behaviour is meant to stay the same. The two completion delegates now take `MELRADEXException`, so every handler wired to `SyncDatabaseWithServerCompleted` and `ProvisionClubCompleted` must change its signature too. The other `SyncWithServer` partial, the image edit control and `CompetitionInfo` follow the same rename. Anything else that still uses the old names needs to be found.

Tests should cover these cases against a seeded context:
- An image in a selected competition is returned.
- An image only in an unselected competition is not.
- An image in both a selected and an unselected competition appears exactly once.
- An image in no competition is returned.
- A file whose local `AlterDate` equals or exceeds `FileDate` is skipped, while an older local copy is queued.